In the test button handler, the file dialog variable is named `fb`. The name suggests a folder browser, but the variable actually holds an OpenFileDialog, so anyone reading the handler is misled. Give it a name that says what it holds, and leave the behaviour exactly as it is.

`testButton_Click` creates an OpenFileDialog and stores it in `fb`. It sets a JPG/PNG filter, shows the dialog, and on OK loads the chosen file with `Image.FromFile`. It rejects images narrower than 10 pixels by throwing "Load image fail". Otherwise it passes the file name and width to `AxNcamAlprAPI.Instance.Recognition`. The name `fb` reads like FolderBrowserDialog, which is misleading next to an OpenFileDialog. I'll rename it to `openFileDialog`. I prefer spelling out the type over another short abbreviation, because the handler is short and clarity is worth more than brevity here.

This is purely a local rename. The variable appears in the filter assignment, the `ShowDialog` check, the `FromFile` call and the `Recognition` call. All four must change together or the handler won't compile. Since the variable is local, nothing outside this method is affected. No behaviour changes, so no new test is needed. A manual check that picks an image and sees recognition run is enough.